Callers of the Excel importer want a simpler way to use it. Today they must build an options object just to construct one. There is also no plainly named way to list a workbook's sheet names or to read the chosen worksheets into a table. Those calls should be available directly, so client import code can use the importer without extra setup.

Right now ExcelImporter can only be built through the constructor that takes an ExcelImportOptions and stores it in fOptions. ExcelImportOptions exposes All(includeObsoleteValues) as its factory. Sheet listing and table reading go through GetWorksheetNames(fileName, rules) and GetImportTable(fileName, worksheets). The client import controller is being reworked and now aliases ExcelImportOptions, so it probably expects these names. I want to keep the existing members and only add thin forwarding ones. I won't rename anything, because other callers of the current names probably exist and still need a look.

I'll add a parameterless constructor that chains to the options constructor with All(false), so obsolete values are left out by default. I'll add Create(bool) as a synonym for All. ExcelWorkbookSheetNames and ReadData will delegate unchanged. Tests should check that the default importer behaves like one built with All(false), and that each new method returns the same result as the method it forwards to.